The two time-of-day helpers in CareerObject, career_plane_time_of_day and career_position_time_of_day, are cluttered with integer casts on values that are already integers. The repetition makes the hour-bucket conditions hard to read and review. Tidy them so the logic reads plainly, with every returned label ("Day", "Dawn", "Dusk", "Night") exactly as it is now.

In career_position_time_of_day, world_x is an int parameter and time is an int local, so world_x / 4096 and time / 60 are already integer divisions. Wrapping them in (int) does nothing. The same holds in career_plane_time_of_day, where (int) applies only to world_clock before the division. That is a no-op only if world_clock is an int, which it probably is. I still need to confirm its declared type. If it were wider, dropping the cast would stop the assignment to int from compiling, so the compiler would catch that case. I am dropping the casts instead of, say, computing time / 60 once into a local. The goal is only to make the conditions readable, and leaving the comparisons in place keeps the change easy to check.

C# integer division truncates toward zero, with or without the casts. So negative world_x values and negative time values give the same plane_hour_diff and the same hour buckets as before. A test should pin down the labels at the boundary hours: 4, 5, 10, 11, 16, 17, 22 and 23. It should also cover a negative or very small world_x, and check that both methods return the same strings before and after the change.